A missile that is homing on a monster never checks for the player. After its target monster dies, the missile keeps flying and can pass through the player without hitting them. Once the target is dead, the missile should hit the player again like an untargeted missile.

Right now the proximity check against the player runs only when `_homeOn` is null. It tests whether the next position, `from + step`, lies within `radius + 16f * S` of the player, and it runs before the wall cast. A missile aimed at a monster keeps its `_homeOn` reference after that monster dies. I have not confirmed whether anything clears the reference on death, but the symptom suggests nothing does. So the player check stays off for the rest of the flight, and an orphaned lava ball or rocket can sail through the player. The minimal fix is to treat a dead target the same as no target, by also allowing the check when `_homeOn.IsDead` is true.

I prefer this to nulling `_homeOn` when the target dies. Other code, such as the steering or the monster-hit path, probably still reads `_homeOn`, and I would rather not change those paths. The comment should also say "living monster target". A test should fire a missile that homes on a monster, kill the monster mid-flight, and assert that the player is hit once within range. It should also assert that a missile homing on a living monster still ignores the player.